The COM event provider for mechanical-unit change notifications is hard to read. Its local variables have meaningless names such as obj1, num1, point1 and guid1, and num1 serves as the Advise cookie in one method and as a loop index in another. Anyone checking the subscribe and unsubscribe logic has to work out which is which. The locals should get descriptive names that match the vocabulary used by the sibling event providers in the other interop libraries. Runtime behaviour must stay exactly the same, because client code depends on how handlers are added and removed.

Right now add_OnChange takes the lock, calls Init if there is no connection point yet, creates an _IRobObjectEvents_SinkHelper and calls Advise to get a cookie. After that it stores the cookie on the helper, attaches the handler delegate, and appends the helper to m_aEventSinkHelpers. Init looks up the connection point on the weakly referenced container using a fixed interface ID and starts a new ArrayList. remove_OnChange reads the count once and walks the list looking for a helper whose delegate Equals the handler. It removes that entry, calls Unadvise with the stored cookie, and releases the connection point when the count read at the start was 1. The comments already explain all of this well. The code itself does not.

The problem is only the names. obj1 is the sink helper, num1 is the cookie in add_OnChange and the loop index in remove_OnChange, point1 is the connection point that comes out of FindConnectionPoint, and guid1 is the interface ID. Reusing num1 for two unrelated things is the worst case. When you read the Unadvise call you have to check that it takes the helper's m_dwCookie and not the index, and the shared name makes that harder than it should be.

I am only renaming: obj1 becomes sinkHelper, num1 becomes cookie in add and index in remove, point1 becomes connectionPoint, and guid1 becomes iid. I thought about restructuring while I was in the file. Turning the for loop into a foreach is not an option, because the loop removes from the list while it iterates. Pulling the duplicated add/remove logic into one shared helper for all the interop libraries would change structure across several files, which is more risk than a readability fix should carry. Renaming leaves the order of operations untouched: Advise before the delegate is attached, RemoveAt before Unadvise, and count read before removal. The comments in this file depend on that order.

I need to check for collisions. remove_OnChange already has a local called count, so the loop variable can't use that name and index fits better anyway. In add_OnChange, cookie must not hide any field; the field is m_dwCookie on the helper, so there is no conflict. The out argument to Advise works the same under any name. The byte array that builds the interface ID stays byte for byte as it is; only the variable that holds it changes.

The same vocabulary has to be used in the companion files. The teardown path in this library that unadvises every sink in a foreach should call its variable sinkHelper. The RobDataLib remove_OnChange should use count and index instead of num and num2, and its comment that mentions num needs to say count. The RobIOBusLib add and remove should rename flag to lockTaken and num to index. After that, the three implementations read the same way when you compare them.

Since the intent is no behaviour change, tests should pin down the existing contract. Adding a handler advises exactly once. Removing it unadvises with the cookie that Advise returned. A new delegate instance that wraps the same method and target removes the original subscription. Removing a handler that was never added does nothing. Removing the last handler releases the connection point, and a later add runs Init again. With two handlers registered, removing one keeps the connection point.